The YuanShi panel code has small blemishes that make it harder to read: a stray double semicolon after loading the YuanShi prefab in Awake, and a redundant cast on the instantiated item. This is part of a wider readability cleanup across the UI and map scripts. The goal is tidier code with identical behaviour.

In Awake, YuanShiPanelManager loads "Prefabs/UI/YuanShi" as a GameObject, and the statement ends in an empty extra semicolon. It is harmless but looks like an editing slip. In ShowYuanShiPanel the loop casts GameObject.Instantiate(yuanshiitem) to GameObject. yuanshiitem is already typed GameObject, so the generic overload returns a GameObject and the cast adds nothing. I remove the extra semicolon and drop the cast. The Resources.Load cast stays, because that call with a Type argument returns Object. The rest of the loop is unchanged: parenting to grid, the unit localScale, and Init(list[i]).

This matches the same cleanup elsewhere, for example the "as GameObject" dropped after Instantiate in SceenChangeManager, alongside renames of unclear parameters and locals. Behaviour must not change. A test of ShowYuanShiPanel should still create one YuanShiItem per list entry under grid, each at scale 1 and initialised with its YuanShi.